The store area in settings has no way to restore earlier purchases, which iOS users need. The remove-ads button keeps showing after ads are already removed. The end panel's Quit button only hides the panel and never exits the app. All three should work properly.

This scene-building code wires Purchaser with two buttons, BtnRemoveAD and BtnDonate, and both call BuyProductID. Nothing calls a restore, so someone on iOS who bought remove-ads has no way to get it back. BtnRemoveAD stays visible even after CurrentRemoveAD is true. On the main screen, BtnQuit inside EndPanel is wired to the panel's own SetActive(false). That makes it a second close button, not a quit. The fix is to add a BtnRestore that targets the purchaser's RestorePurchase. I'll attach a small component to the remove-ads button that hides it once ads are removed. BtnQuit will point at a new MainUI.OnClickBtnQuit that calls Application.Quit. I'm not putting the hide logic inside InAppPurchaser, because a separate component keeps the builder a one-liner and keeps the button's own state local.

For tests, tapping BtnRestore while the platform is IPhonePlayer should log that the restore is continuing. That tap must leave CurrentRemoveAD false when there is nothing to restore. The purchaser's first child, the remove-ads button, should stay active while ads are still on. In the Escape flow, opening EndPanel and tapping BtnQuit should set the host's quit-requested flag.